The ESCROW TO REFUND page's escrow type dropdown, and the escrow reports' type lists, come up empty because the shared escrow pay type list has nothing in it. Clerks cannot pick a type, so they cannot filter an account's pre-paid, stored credit or escrow balance for a refund.

Today EscrowPayTypes is declared as an empty List<string>. Anything that builds a dropdown or filter from it gets no entries. The refund page probably opens with a blank type, and the grid search then has no real code to narrow by. The fix is to fill the list with the actual codes. These are the IRP pre-pay and stored credit codes (UIIPR, CIIPR, UIISC, CIISC), the O/O ones (CIOPR, CIOSC), and the payment page's escrow filter codes (UIESC… and CIESC…), which includes CNG's UIESCCNG. There is no CIESCCNG, so I only list codes the refund and payment paths actually name. Putting them in the static initializer means every consumer sees the same set with no extra wiring.

I still need to check how the page renders labels for these codes. The test expects "IRP PRE-PAYMENT-USD" for UIIPR. A test should assert that option is on the page. It should also check that searching account 500001 under UIESCENT returns empty aaData, and that searching under UIIPR returns the ACME TRUCKING IRP PRE-PAYMENT row.